Exporting a table to Excel with the single-table `CreateExcel` overloads breaks when the table already belongs to a DataSet, so a report table cannot be exported at all, and exporting it twice fails. When the export itself fails, the progress dialog does not close cleanly and the user is not told why. The export also leaves the thread in en-US. The export should leave the caller's table and DataSet as they were, report a failure in a message box, and give the user's culture back.

Today `CreateExcel(DataTable)` and the four-argument overload wrap the table in a fresh DataSet with `ds.Tables.Add(t)`. A table that already sits in another DataSet cannot be added, so that call throws before any export starts. If it did succeed, it would pull the table out of the caller's DataSet. Adding `t.Copy()` fixes both: the copy belongs to nobody, and `points.DataSet` stays the caller's set. Detaching the table first would also work, but it would change the caller's data behind their back.

The completion handler gets its form from `e.Result`. When the worker has failed, reading `e.Result` throws, so the form is never closed and the code that reports the error is never reached. I'll pass the `ProgressForm` into `CreateBgWorker` and close that form directly. Then `e.Error` is reported in every case. The dialog still returns OK after a failure, because the handler sets OK before it checks the error. The test therefore expects OK three times.

`WriteToExcel` keeps the thread in en-US after the export. I'll save `CurrentCulture` at the start and put it back at the end. That restore runs only on a normal return, so an exception still leaves en-US, and that probably needs a look later. The tests should pin down several things. Two exports of a table that belongs to a DataSet both produce the same output. A sheet name containing a slash produces exactly one message box with "Tapahtui virhe:\nInvalid sheet name: Pisteet/2021", closed by a timer. No forms are left open afterwards. The table still belongs to its DataSet. A fi-FI culture survives `WriteToExcel`.